In the wizard's commands list, in-place cell editing misbehaves in several ways. On Mono, a shown editor (text box, combo, drop-down list or checked list) is hidden behind the list's own item area, so cells cannot be edited there. Double-clicking a selected row opens an editor on the second click when it should not. The drop-down lists have no border and shrink to whole rows, so they do not line up with the row outlines they are meant to sit against. The edit timer is also never released when the control goes away. Editing should work the same on Windows and Mono.

Today the list view creates its editors in the constructor, hides them and adds them to its own Controls. EditCell places an editor, calls Show, then BringToFront, then Focus. A click on an already selected row sets goEdit in OnMouseDown, and OnMouseUp opens the editor when goEdit is set, the row is still selected and it is not a grey deleted row. A timer-driven path also opens an editor, and OnDoubleClick only stops that timer. So a double-click still reaches OnMouseUp on the second click with goEdit true, and the editor opens anyway.

The Mono problem is that the ListView keeps its internal item area window above its child controls, so BringToFront only reorders among the children and the editor stays under the items. Windows already draws children on top, so nothing is needed there. The Mono window layer does expose a static SetZOrder on the internal XplatUI type, which can raise a given handle to the top. It is non-public, so I reach it by reflection. I only do this when a Mono.Runtime type exists and the XplatUI type can be found; on Windows this code does nothing. Rather than calling it from EditCell, I hook VisibleChanged on every editor once in the constructor and raise it whenever it becomes visible. That covers every path that shows an editor, including the combo's own drop-down list, which is shown outside EditCell. With that in place, BringToFront after Show adds nothing, so I drop it.

For the double-click I add a bDoubleClicked flag. OnDoubleClick sets it and OnMouseUp skips the edit while it is set. It is cleared at the end of OnMouseUp together with goEdit. I expect DoubleClick to fire before the second MouseUp, as it does on WinForms; that ordering should still be checked on Mono.

The drop-down list and the checked list get BorderStyle.FixedSingle and IntegralHeight false. The placement code expects a single-line border around whole rows, and integral height would trim the list to fit whole items and break that. The edit timer is disposable and is not released today, so I override Dispose to free it when disposing is true.

A test should check that a double-click on a selected row opens no editor, and that a single click on a selected row afterwards still does, so the flag gets cleared. It should check that a deleted grey row stays read-only. On Mono, each editor kind should show on top of the items. On Windows the reflection branch should never run.